The Amazon fulfilment list's tools hand orders to the fulfillment network through the merchant outbound service. Today the container probably gives every caller one shared instance of that service, so whatever one use leaves behind carries into the next use and into any other caller. Each use of the list's tools should work with a service of its own, so that handing over one order cannot be affected by an earlier one.

In the application's type registrations, IDraderioMerchantOutboundService is mapped to DraderioMerchantOutboundService with RegisterTypeInstance, like most of its neighbours. As far as I understand the registrar, that keeps one instance for the life of the container, and RegisterType builds a fresh one on each resolve. I should confirm that in the registrar before relying on it. A merchant-side outbound service that may carry per-order or per-connection state is a poor fit for a single shared instance. The fulfilment list's tools resolve it when the user hands an order to the network, so a fresh instance per resolve is the natural lifetime. I only change this one line and leave the other registrations as they are. Changing them as well would reach into unrelated services, such as the usage data context.

I still need to check that nothing depends on getting the same instance twice, for example by caching it or subscribing to its events once. Its own dependencies must also resolve per call. The tests for the Amazon multi-channel orders drive the list's tools directly, because mono lacks the WPF parts the control hosts. A test there should show that handing an order to the network resolves the service through the container and calls it for the chosen order. If possible, it should also show that two resolves give distinct instances.